The bulk field validation helper checks document type fields against data-type names that the rest of the project no longer uses, so it is out of step with the actual `DocTypeFieldDataType` values and probably does not build. Numeric and date fields in bulk edits must again be checked for valid numbers and dates. Auto-capture date fields must stay protected from editing.

Today the helper only parses a value as a decimal when the field's `DataTypeEnum` is `DocTypeFieldDataType.Float`. It only runs the date check (a parse through `TryParseDocumentPropertyDate` plus the rule that years before 1753 are rejected) when the type is `OleDate`. The auto-capture restriction also keys on `OleDate`. Across the other code being aligned, the data type is compared against a small set of values: `Date`, `Numeric` and `Text`. Names such as `DateTime`, `Number`, `Decimal`, `DatePicker` and `NumericUpDown` are being moved onto those values. `Float` and `OleDate` fit the same pattern. If they no longer exist, the file fails to build. If they were kept as leftovers, numeric and date fields would silently skip validation. So the fix is simply to compare against `Numeric` and `Date`. I don't want extra mapping or fallback comparisons that keep the old names alive.

The rest of the logic stays as it is. Fields with `UseEntryList` set still bypass the type checks. Decimal parsing still uses `NumberStyles.Number` with the current culture. The error codes `INVALID_NUMBER` and `INVALID_DATE` and their messages don't change. The auto-capture rule still needs `AutoCaptureDate` to be true and `AllowAutoCaptureDateEdit` to be off.

Tests should pin three things. A non-numeric value on a `Numeric` field yields `INVALID_NUMBER`. A date before 1753 on a `Date` field yields `INVALID_DATE`. Submitting an auto-capture `Date` field while enforcement is on returns "Auto-capture date fields cannot be edited".